On the main menu, the "buy one million" and "remove ads" buttons do nothing when clicked. A paid purchase should add a million to the player's money and save the new total, or turn ads off for good. An unpaid purchase should change nothing.

In the button switch, the cases "ButtonBUYOneMillion" and "ButtonBUYRemoveADV" only break, so neither button starts a purchase. Two handlers already exist but are never reached. PlusMoney adds 1000000 to currentAbsoluteMoneyCash, but it writes a hard-coded 100000 to the "absoluteMaxMoneyWon" pref, so even if a purchase called it, the bought money would be gone after a restart. checkWaitingForBuyResponceBUYRemoveADV is empty.

I'll send each button through Global.UnityStore.Buy with its product id, "one_million" or "remove_ads", and give it a callback. That way the money and ad changes happen only when the store reports the purchase as paid, not on click. The callback signature takes a string, so PlusMoney needs a small lambda wrapper. PlusMoney should save currentAbsoluteMoneyCash itself. The remove-ads callback calls Global.Core.Instance.DisableAds, and that state probably needs to survive a restart. A test should check three things: clicking without paying leaves the text at "100,000 $" and ads on; paying gives "1,100,000 $" and ads off; and both results still hold after a fresh start.